The ImageBuffer constructors are hard to read and maintain. They copy Width and Height into throwaway locals, and they hold the new bitmap in a separate variable before storing it in img. The file also imports System.Windows.Forms even though it uses nothing from it. I want these constructors to read plainly in terms of the object's own fields, with no change in behaviour. I also want the unused Windows Forms dependency gone, here and in the related imgmesh files, so the imaging code no longer carries a UI reference it doesn't need.

Each ImageBuffer constructor sets Width and Height, then immediately copies them into locals named width and, in the first two constructors, height. It derives Stride as width << 2 and sets FloatWidth and FloatHeight from those copies. The image constructor does the same with im.Height. The locals add nothing, because the fields hold the same values at that point. The bitmap handling follows the same pattern: it creates a Bitmap in a local, assigns it to img, and calls Graphics.FromImage on the local. I'll compute Stride, FloatWidth and FloatHeight straight from Width and Height. I'll assign the new Bitmap directly to img and take the Graphics from img. The guard in the sized constructor becomes Height * Width != 0, which is the same test as before.

One edge case is the Graphics.FromImage call. I need to check that img's declared type is accepted by that call, which it should be since it already holds a Bitmap. The sized constructor still skips allocation when either dimension is zero, and the third constructor's string.Empty branch stays as it is. The order of assignments matters: Width and Height must be set before Stride and the float fields read them. That order holds in every constructor.

The using System.Windows.Forms directive can go, but I should confirm that nothing in this file, or in the other imgmesh files losing the same import, relies on a Forms type. The mesh code is getting similar tidying at the same time. A test should build an ImageBuffer from a known image and from explicit sizes, including a zero dimension. It should assert that Stride equals Width times four, that the float dimensions match, and that the pixels are unchanged.